The code that fills the spreadsheet page headers and writes the master CSV is cluttered. It has locals that are computed and never read: a filtered list, a spare directory string, and a worksheet fetched in two page-update methods. Many cell assignments carry explicit object casts, and string values get converted to strings again. This causes compiler and analyzer warnings and makes the header-filling code harder to read and review. I want this file tidied so the warnings go away. The generated sheets and CSV files must stay exactly as they are now.

In SaveMasterCsvFile, the method opens by building checkTemp: a LINQ query over listMasterObj for entries with a blank PageNo, materialised with ToList. Nothing reads it afterwards. It is leftover debugging, so I can delete it. The only effect of dropping it is that the list is no longer enumerated once for nothing. Reading PageNo on an item probably has no side effects, so nothing else moves. CreateFolder is similar: it declares dir3 next to dir1 and dir2, but only the first two get assigned. UpdateAllPageHeader and UpdateAllPageNo each fetch reoGridControl1.CurrentWorksheet into a local sheet and then never touch it. They only work out pageNo from textBoxPageNo, and the real writing happens in the helpers they call.

The bulk of the noise is in the three methods that write header cells. They compute templatePage from page and ROW_IN_ONEPAGE, then assign into sheet[row, col]. Each right-hand side is cast to object first: item.sizeRef, item.JobName, comboBoxMgrNo.Text, outputPageNo and so on. The worksheet indexer already accepts object, so the conversion is implicit and the cast adds nothing. The same value, boxed the same way if it is a value type, reaches the cell either way. The code is also inconsistent today: the Koku branch and the PageNoPrefix line already assign without a cast. Dropping every cast makes the file uniform and changes no cell content. I am keeping the fallback logic as it is. Where an item field is empty, the matching combo box or text box text is still used.

In the CSV export there are two redundant conversions. The first is HeaderText.ToString() while building headerRow. The second wraps a combo box cell's FormattedValue.ToString() in Convert.ToString, which turns a string into the same string. I am removing the outer Convert.ToString and keeping the inner ToString, so the combo box path behaves the same, including if FormattedValue were null. For the header, one small edge case exists. If HeaderText were ever null, the old ToString would throw, whereas string concatenation now yields an empty field. In practice the grid columns all have header text, so the output is the same.

I considered a bigger change instead, for example pulling the repeated "use the item value, or fall back to the control" blocks into a helper. I decided against it for now. The goal is to remove warnings with no risk to the output, and a structural rewrite of the header mapping would mean re-checking every row and column pair. Keeping each assignment in place means review only has to confirm that each cast is gone.

This is one part of a wider tidy-up across the project. The sorting code gets readable names instead of spk and lck. The Excel export drops an unused template package and dead ExcelTextFormat setup, and uses ROW_IN_ONEPAGE instead of a hard-coded page-break row. The size picker control renames its grid field to match what it shows. None of those depend on this file, but they share the same intent: no behaviour change.

To verify, I would load a sample CAD CSV and generate both the header-filled grid and the master CSV before and after the change, then compare the results. Every header cell should hold the same value, including cells filled from the control fallbacks. The CSV header row and the combo box column values should match byte for byte. The output folder should still be created the same way, and the page numbering should still start from textBoxPageNo when it parses.